The cellular policy settings (the streaming, recorded-clip, system-info and firmware-update blocks, plus the GPS and system-resource sampling intervals over cellular) still declare who may read them using the old authorization levels. The rest of the services are moving to the unified role model, and these settings need to follow. Otherwise read permissions would be checked and exported against two different schemes. The wanted outcome is that each of these properties grants read access to the same audience as before, now expressed in the new role model, so access checks and configuration export stay consistent across services.

Each property in this cellular settings class carries a PropertyAttribute whose ReadAccess is AuthorizationLevel.Operator. The settings are BlockAudioVideoStreaming, BlockRecordedClip, BlockSysInfo, BlockFirmwareUpdate, GpsSamplingOverCellular and SystemResourceSamplingOverCellular. The other arguments stay as they are: component attribute names, the "system" HTTP service name, the owning ServiceName (SystemService for the four block flags, MetadataService for the two sampling intervals), IsExportable on the block flags, and the 0–3600 "sec" bounds on the sampling intervals. Only the access level needs to change.

The need comes from the wider move to a single role model. The sibling cellular classes for the carrier entry (Name, Mcc, Mnc) and for the APN profile (Name, Apn, Username, Password, Proxy, Port) are being switched from AuthorizationLevel.Operator to IonRole.User. The metadata service is moving its ReadAccess from ConfigurationAccess values to IonRole values. If this class kept the old enum, the cellular settings would be split across two authorization schemes. Any code that reads ReadAccess to filter properties for a caller or for export would have to handle both.

I map Operator to IonRole.User here, the same mapping the neighbouring cellular classes use. Reading the same "operator" level as User everywhere keeps the audience for these settings unchanged, which is the point. A translation shim that converts the old level at lookup time would also work. But it would keep the legacy enum alive and hide the real role from anyone reading the attribute, so I set the new role directly.

There is one form difference to watch. The metadata service writes its ReadAccess as (uint)IonRole.Poweruser, while the cellular classes use IonRole.User without a cast. I follow the cellular neighbours. I still need to confirm how PropertyAttribute's ReadAccess is typed, so that both forms compile and carry the same numeric meaning. If it is a uint, the bare enum probably relies on a conversion or overload that I should check exists. I also need to check whether anything else in the project still compares ReadAccess against AuthorizationLevel values. Any authorization or export path that does would silently mis-rank these properties after the switch.

A test should pin down three things. First, a caller with the User role can read all six properties. Second, a caller below that role cannot. Third, the four IsExportable block flags still appear in configuration export, while the two sampling intervals, which are not marked exportable, do not. It is also worth asserting that the sampling intervals keep their 0–3600 bounds. That catches an accidental edit to the other attribute arguments while they are being touched.